When a player crafts an item at the making station, the outcome roll happens and the item data is saved, but the progress popup opens with no result. It never tells the player whether the craft succeeded or failed, and it does not lead into a result view. After crafting, the player should see the progress popup move on to a result that shows success or failure. That way the chance roll is visible and not silent.

In the crafting routine, the success chance comes from `mk_percent` plus the rebirth making bonus. The code rolls `UnityEngine.Random.Range(0f, 100f) < percent` inline and only uses the outcome to bump `arr[0]`. Then `MakingProgressOpen(idx)` sets `mResult = MakingResult.None` and opens the popup. By that point the roll is gone, so the progress popup has nothing to report. I'll store the roll in a local `ok`, use it for the increment as before, and pass it into `MakingProgressOpen`.

Inside `MakingProgressOpen`, I'll set `mResult` to `MakingResult.Result_SUCCESS` before `POPUP_OPEN`. That value seems to mean "result available" rather than "craft succeeded", and I'm inferring that `MakingMng.OnEnable` opens the result popup when it sees it. That needs a check, because the name suggests success even when `ok` is false. After opening, I'll call `making_RsltInfo.ResultData(idx, 0, ok, "old")` so the result view shows success or failure. I need to confirm that `making_RsltInfo` exists by then, and that the 0 and "old" arguments mean what I expect for a normal craft. If OnEnable reads the result data synchronously, the ordering could matter.

Separately, the material box purchase should refresh the making station's material counts through `MakingCountRefresh` before sending user info, and only when paid. A test should cover a forced success and a forced failure, checking that `arr[0]` increments only on success and that the displayed result matches `ok`.